In the diagram grid's neighbouring-cell search, the locals that hold how many columns and rows the current cell spans have cryptic names (`nct`, `nrt`). The meaning is hard to guess when reading the Right and Down cases. Rename them to say what they hold, with no change in behaviour.

The search loop caches `cols.Count` and `rows.Count` into `nct` and `nrt` before iterating. Judging from how they are used, `cols` and `rows` are probably the columns and rows the starting cell spans. The Right case steps from the last spanned column (`cols[nct - 1].Index + step`), and the Down case does the same from the last spanned row. The names say nothing of that, so a reader has to trace back to the declarations to see why the last element is taken. I'll rename them `spannedColumnCount` and `spannedRowCount`.

This is purely a rename. The indexing, the `wrap` handling, and the loop condition on `failed` and `cell.IsSelectable` all stay exactly as they are. I could inline `cols.Count` instead, but a named local reads better next to the step arithmetic. I only need to update the declarations and the two usages, then confirm it still compiles and that no other reference to the old names remains. Existing navigation tests covering Right and Down with multi-span cells should pass unchanged.